When an OBD parameter is switched on but the connected car does not support it, its button keeps looking switched on after the next connect, and its value keeps showing. The parameter should appear switched off again after connecting, as if the user had clicked it off, so the display matches what the car can report.

On connect, the configuration loop walks the parameter bits. Where Mask_OBD_config lacks bit i1, it clears that bit in OBD_AV_SET_Mask and, per the existing comment, in the _Old copy too. It never touches the button or its label. The mask therefore says "off" while buttonArrOBD[i1] still shows the on colours and text, and labelArrOBDVal[i1] keeps its last text. The fix is to do what a click-off does to the display, but only when the bit was set before it gets cleared: a red ColorFillBlend, the text Languages[SelLang, 167], and "N/A" in the value label. Checking the bit first leaves parameters that were already off untouched. Mirroring the click's appearance, rather than calling the click handler, probably avoids toggling the mask a second time.

The self-test should switch on the parameter at index 9 (wideband), which the simulated car presumably lacks, then press ButtonOBD_CONNECT and wait until labelOBD shows Languages[1, 137]. It should then assert that the button's fill blend colour at index 1 is Red.